On the building screen, the "finish now" and "full now" price labels stay visible even when their buttons are hidden, so a price floats on screen with no button beside it. A hidden button should hide its price too, as the real screen does.

This host patches prefabs by path as they load. For the BuildFunction prefab it currently does nothing, so the price labels on BuildFunctionController (UpgradeFinishNowPrice, FullNowPrice, HuntFinishNowPrice) are probably siblings of their buttons rather than children. When BuildFunctionController.PresentData deactivates a button such as UpgradeFinishNow, FullNow or ButtonHuntFinishNow, the label stays active and still shows a price. The fix I want is to reparent each price label under its own button when the prefab loads, using the same path-match-and-return pattern the neighbouring cases use. That way hiding is inherited and PresentData needs no change. Setting each label active along with its button in several places would copy logic the screen already expects the hierarchy to handle.

Reparenting with transform.parent keeps world position, and that is fine for layout. A test should load the BuildFunction prefab, hide each of the three buttons, and check that its price label is no longer active in the hierarchy. It should also check that PresentData can still read the price while the button is shown.